When a container such as a bowl or plate is saved and the game is loaded again, the container comes back empty. Whatever was on it is lost, for example a bowl's grated wasabi or a sushi piece with its recipe type and ingredients. A save and load should bring each container back together with its parts, in their saved state, so that a player's prepared food survives a reload.

Right now ContainerSave only adds its Kind to MovableSave. That means a container's save carries only where the container stands and what it is. When AfterLoadMovable runs, it makes the container again from its asset id if the scene lacks one. Nothing about the ProductParts it held goes into the save, so they vanish. I want the save to keep, for each part, its ProductPartStats, which holds the productID needed to create the part again. It should also keep the part's serialized fields as JSON from JsonUtility.ToJson. That JSON covers subclass data such as a SushiProductPart's recipe type and ingredients. I record the parts in Set before calling base.Set.

On load, I rebuild the container through the base class. Then, for each saved part, I call ProductTransformator.TryCreateObject with ObjectType.Product at the container's MainSpawnPoint. In the callback I overwrite the new part's fields with FromJsonOverwrite and attach it through the container's ContainsTrigger, using its PhysicsController and MovableBackup. I capture the fields string in a local variable per iteration so that each callback gets its own part's data. I attach parts through the trigger rather than simply parenting them, so the container's usual bookkeeping applies. The two lists must stay index-aligned.

A test should save a bowl holding a part and reload it. It should assert that the part comes back inside the container with the same product id, for example 6027 for the wasabi container.